The enemy's blocking state gets lost. Whenever the enemy is set to block, the per-frame animator check overwrites the flag as soon as the animator is not in one of the block-hit states. An incoming hit then isn't treated as blocked. Blocking should stay in effect until it is deliberately ended, not be wiped every update.

Right now `isBlocking` is recomputed each update purely from `stateInfo`: it is true only while the animator is in "Base Layer.Block Hit Crouch" or "Base Layer.Block Hit". Any other code that sets `isBlocking` to true, probably when the enemy decides to guard before a hit animation exists, sees the flag reset to false on the next pass. The block-hit states only play after a hit lands, so a hit checked against `isBlocking` finds it false. The other state flags (`isAttacking`, `isJumping`, `isCasting` and the rest) stay pure animator reads. Blocking is different because it has to be known before its animation plays.

The smallest fix is to OR the existing value into the expression. The animator states can still turn blocking on, but they no longer turn it off. Once set, the flag now stays true through this line indefinitely. So whatever starts a block has to be checked for a matching spot that clears `isBlocking` when the guard drops, and if none exists, one is needed. A test should confirm two things: a block set before an incoming hit is still true when the hit is resolved, and clearing the flag elsewhere really ends the block.